The firmware upload code in the core bootloader manager is harder to read than it needs to be. It names things `j` and `nn`, and it has casts that do nothing, such as `(double)0.0`, or a second `(double)` on a division where one side is already a double. Someone reading `SendNextFirmwareBlock` has to work out that `j` is the write position in the outgoing packet and `nn` is the list of image keys. I want these names to say what they hold and the redundant casts dropped. Behaviour must stay exactly the same, so the firmware install protocol does not change.

`SendNextFirmwareBlock` builds the bootloader packet by calling `CommsMgr.Pack32BitValue` with a `ref int j`, which moves forward by four bytes on each call. In the data path it packs the block number and block size, then copies the code block in at index 8. In the final path it calls `firmwareImg.GenerateKeys()` into `nn` and packs block, key count, then address, length and crc for each key, giving twelve bytes per key after an eight-byte header. It then sends `BootloaderCommand.Install` with a 500 timeout. Nothing here is broken. The problem is that `j` and `nn` hide their roles, so I will rename them to `offset` and `keys`. I do not want to restructure anything, for example by swapping the `ref` counter for fixed indices or merging the two branches. A rename keeps the byte layout clearly unchanged.

The casts are simple. `(double)0.0` and `(double)0` assigned to `FirmwareProgress` carry no meaning. In the progress calculation, `ReadByteCount` is already cast to double, so dividing it by `codeSize` is a double division without the second cast. The result is the same percentage. I will keep the first cast, because without it an int division would truncate to zero. The `(Int32)` on the key crc stays too. Crc is probably a `uint` from `Crc32`, and the cast picks which `Pack32BitValue` overload is called, so removing it could change which overload is used.

The matching cleanup belongs in the firmware image class. There `nn` and the crc variable `a` in `GenerateKeys` become `keys` and `crc`, and the loop variables named `j` in the merge and block-read code become names like `blockEnd` and `blockStart`. The same applies to the hex writer's `c`, which becomes `lineAddress`, with its comments updated. The device command code and the framing `BuildFrame` also have casts I should check. Casting `sn`, `variant`, `pid` and `config` to `int` before shifting is probably redundant if they are integral types, but I need to confirm their types before I drop it. `(byte)(int)level` on an enum can become just `(byte)level`.

Because nothing should change in behaviour, a test should pin down the exact bytes. For a small image with two memory blocks, it should check the data packets (block, size, then code at offset 8) and the final install packet (count, then address, length and crc per key). It should also check the progress value at 0 and at completion. A round trip through the hex writer across a 0x10000 boundary would confirm the line-splitting logic is untouched.